The partial TelemetryAnalysisService files carry unused imports and misleading local names. In the Formula Vee curb branch, a local is named feederDamper though it holds curb damper step advice. Readers are misled and unused usings add noise. Clean these up without changing advisor output.

In this file the Formula Vee path of the curb/suspension start point calls BuildCurbDamperStepAdvice with rearFocused: false. It stores the result in a local called feederDamper. If the result is blank it falls back to the fixed "Test shock setting en ride height rond curbs" text. The name is unclear and says nothing about what the value is, so I'm renaming it curbDamperStep. The file also imports System.Runtime.InteropServices and System.Text.Json. As far as I can tell nothing here uses them. Before I drop them I still need to confirm that against the whole file, because other parts of the partial class live in separate files.

The other partial files get the same treatment. Misnamed locals are renamed, for example bumpStep/reboundStep become rear and front curb steps, and totalHardBrake, which actually sums trail-brake pressure, becomes totalTrailBrake. Stale usings go too. This is a rename-only change here. Branch logic, the fallback strings and the rearFocused argument stay as they are. So existing tests of the Formula Vee curb advice text should pass unchanged, and the build must still compile without the removed usings.